When starting a crew change for the selected items, the TPA client's berth access check lets the user through if none of their berth access rights match any selected berth. A user holding rights only for other berths should be blocked with the access alert, not allowed to proceed.

The current check, canTPAClientUseAccessCrewChange, is true when berthAccessRights is null or empty, or when every right whose BerthId is among the selected items' BerthIds has HasCrewChangeAccess. If no right matches a selected berth, that filtered set is empty, All returns true, and the alert is skipped. The existing comment even spells out that behaviour, so it is deliberate in the code but wrong for what the check should mean.

I'll keep the null/empty short-circuit as is, since the intent there seems to be that a client with no rights list configured isn't restricted. Then I'll AND the All condition with an Any over the same BerthId match, so at least one right must cover a selected berth. Because && binds tighter than ||, the new term only qualifies the All branch. The comment gets updated too. Tests should cover: no matching rights gives the alert; all matching rights with access passes; one matching right without access gives the alert; null or empty rights pass.